The file-reading code in the game is hard to read. Every place that loads the yes/no, search/attack, drink/pour synonym lists, the script slices or the riddles spells out full namespaces and nests the LINQ calls inside each other. Taking a few lines from the script file ends up as one long, inside-out expression, which makes the line ranges hard to check and easy to get wrong when the script changes. I want these reads to be short and easy to scan. What the player sees, including the overlapping script lines and the riddle ranges, must stay exactly the same.

Right now every read in this file names its types in full. The synonym lists go through System.IO.File.ReadAllLines. The script and riddle slices are built from static calls nested inside each other, such as System.Linq.Enumerable.ToArray(System.Linq.Enumerable.Take(System.Linq.Enumerable.Skip(System.IO.File.ReadLines(script), 20), 10)). To find the slice you have to read from the innermost call outward, and the Skip count and the Take count end up far apart on the line. The comments next to these reads already describe them as "Skip(20) then Take(10)". The code should read in that same order.

I'm going to use the extension-method form throughout, for example File.ReadLines(script).Skip(20).Take(10).ToArray(), and write File.ReadAllLines for the synonym lists. I could have kept the static calls and only shortened the namespaces. That would still leave the nesting, and the nesting is the real readability problem. Chaining puts the operations in the order they run and matches the comments, so someone editing the script file can check each range against the comment quickly. The compiler resolves these to the same Enumerable.Skip, Take and ToArray overloads on IEnumerable<string>, so the behaviour is identical. I'm leaving the counts and the comments alone. That covers Take(17), Skip(16)/Take(5), Skip(20)/Take(10), Skip(29)/Take(35), Skip(63)/Take(3), and the riddles at Take(9), Skip(11)/Take(5) and Skip(18)/Take(5).

This only compiles if the file has using directives for System.IO and System.Linq. I need to check the top of the file and add whichever one is missing. I also need to check that nothing in the Malodux namespace or this class is named File and shadows System.IO.File. If something is, the short name would bind to the wrong type, or the build would fail with an ambiguity error.

The edge cases stay as they are. ReadLines is still lazy. Each chain still opens the file inside its try block, and the file is released once ToArray finishes enumerating. A missing or unreadable file still throws inside the same try and lands in the same catch that prints the error. A short file still gives a shorter array from Take instead of throwing. Skipping past the end still gives an empty array. The three riddle reads still open the riddle file separately, three times. Merging them into one read would be a behavioural change, and it's out of scope here. The overlaps the comments describe, such as line 64 printed on two screens, come from the counts, so they don't change either.

Apart from possibly the using directives, nothing else in the file has to change. The variables that receive the results keep the same types, string[] for script1, Riddle1 to Riddle3 and the synonym arrays. The code that uses those arrays doesn't care how they were produced.

A test should pin down the exact slices. With a numbered script file, each scene should get the same line ranges as before, including the overlapping lines at 17, 21, 30 and 64. The riddle arrays should hold lines 1 to 9, 12 to 16 and 19 to 23. A short script file should give shorter arrays without an exception. A missing file should still reach the catch block and print its message instead of crashing. Comparing the arrays from the old expressions and the new ones on the same fixtures would make it clear the refactor is purely cosmetic.